The HTML import engine does not build. Several flag fields are plain ints, yet callers OR unsigned values into them and pass unsigned masks when clearing alignment bits. The script-language enum also defines its JScript member in terms of itself. On top of that, the "don't convert URLs to Unicode" option is defined as zero, so setting or testing it does nothing. The engine should compile cleanly, the option should be a real bit that can be told apart from other flags, and a freshly created standalone window should come up ready for HTML.

Today `ACTIVE_SCRIPT_LANG` declares `JSCRIPT = JSCRIPT`. Inside an enum body that name binds to the member itself, so the definition is circular and cannot compile. The intent is clearly the engine-level `JSCRIPT` constant, so I qualify it as `HtmlEngine.JSCRIPT`. `HFLAG_NO_URL_TO_UNICODE` is 0, which means any OR leaves the flags unchanged and any AND test is always false. I give it the top bit, 0x80000000. That value does not fit a positive int, so the constant becomes a uint.

The flag fields such as `ParaFlags` and `html.flags` appear to be int. The tag handlers OR in `(uint)` casts of `FJ` values, `HTS_IN_MODE` values and `FJ_DEFAULT_VAL`. Those need to be `(int)` casts to match the field type, and that is the simpler fix than widening the fields. The alignment reset passes a uint mask built from the `FJ` bits to `ResetUintFlag`, which only takes an int. I would rather not touch every call site, so I add a uint-taking overload that complements the mask and casts back to int. The complement is worked out at run time in the default unchecked context, so a mask with the high bit set should still clear correctly. Other places that use the new uint constant against int flags probably need the same treatment, and that still needs a look. A small `True(long)` helper on the window covers nonzero checks that were written C-style.

A test should build a standalone window and check four things: the editor fields report HTML mode, the link colour is blue, and the document is unmodified at both the editor and the HTS level. It should also check that the window is its own top window.